The font type and the text label type have opaque two-letter names, FV and VB. This makes UI code such as the info popup, currency bar, options panel and offer panels hard to read and review. Give both types descriptive names across the codebase, with no change in behaviour.

InfoPopup takes its font as an FV, and when it measures text width it walks an array of VB labels pulled from its text object. At that point it multiplies each label's Width by its scale getter, and it restores the saved scale afterwards. Nothing in those names says that one is a font and the other is a rendered text label, so every reader has to work that out again. I am renaming FV to FastFont and VB to TextLabel. FastFont fits next to the existing FastTexture. This is a pure rename: the measuring loop, the scale handling and the constructor arguments keep their logic.

The rename has to reach every reference, or the build breaks. That includes the constructor parameters, fields, properties, array allocations and return types in CurrencyBar, OptionsPanel, SD, SuperchargedOfferPanel and the other panels. While doing this I am also giving AH and DJ clearer names. Because nothing behaves differently, a clean build, plus a quick check that popup widths and currency labels still lay out as before, should be enough.